The +6 stat-stage cap is written as a bare literal 6 in Belly Drum and in several other move, item and ability scripts. The cap should be defined in one shared place, so every stage check and stage set agrees on it and can't drift apart.

BellyDrumMove fails when the user's CurrentHp is at or below MaxHp / 2, or when GetStage(StatType.Attack) is already >= 6. On success it calls SetStage(StatType.Attack, 6), setting the stage outright rather than adding to it. The 6 appears twice here. The same number is also hard-coded in Acupressure's list of raisable stats and in a berry's boost candidates. It appears again in an ability that picks a raise/lower pair, which also uses -6 as the floor, and in another ability that assigns AtkStage = 6. Each copy stands alone, so a change in one place could silently disagree with the rest. I'm replacing the literal with GameConstants.MaxStatStage in both Belly Drum spots and at those other sites. The floor becomes its negation, so I don't need a separate minimum constant.

Behavior should stay the same. The HP condition is untouched, and the failure and success events are unchanged, including the stat-change event whose comment mentions a 12-stage jump. A test should pin down that Belly Drum fails at +6 and fails at exactly half HP. It should also confirm the move still lands Attack at the cap from any starting stage, including negative ones.